The copy and verify workers report progress and completion through events, and the handlers on Form1 touch progress bars, labels and picture boxes directly from whatever thread raises the event. That is a cross-thread control access. Under the debugger it throws, and in release it can leave the display garbled or stuck. The timed lock on the verify-finished handlers does not help, because it only orders the handlers and does not move them onto the UI thread. Every progress and finish update for all drive slots should reach the form safely, whichever thread raised it. Form1_10_Port needs the same fix.

Today each handler on Form1 runs directly on the caller's thread. The handlers for refresh_22 on calc2 to calc7, refresh_N on calc1 to calc7, and done1 and done_very on calcV1 and up all do this. They set Progress_N.Maximum, ProgressBarN.Value, labels, PictureBox5 or PictureBox9 visibility, and the status and portstatus arrays, and done_very finally calls status_abfrage. The copy and verify objects probably raise these events from background threads, so every one of these writes is a cross-thread control access. The refresh_22 handlers hide the failure with On Error Resume Next. The refresh_N and done1 handlers have no trap, so the exception goes straight back into the worker.

The done_very handlers try to guard themselves with Threading.Monitor.TryEnter(anzeige_sperre, 2000) and release the lock at the end only if they got it. That stops two verify completions from running at the same moment, but it does not solve the real problem. Even with the lock held, the code still touches controls from a non-UI thread. After a 2000 ms timeout it goes ahead without the lock anyway.

My plan is to marshal every handler onto the UI thread at its first line. If InvokeRequired is true, the handler calls Invoke with a delegate of the event's own handler type, such as datacopy2.refresh_22EventHandler or datavery1.done_veryEventHandler, and passes the same arguments back into itself. Then it exits. Reusing the delegate type the event already declares saves me from defining new ones, and the signatures match by construction. Once everything runs on the UI thread, the handlers are serialized by the message loop, so the TryEnter and Exit pair in done_very becomes redundant and I drop it. Whether anzeige_sperre is used elsewhere still needs a look before I decide whether the field itself stays.

I choose Invoke over BeginInvoke on purpose. Invoke keeps the worker in step with the display, preserves the order of progress and finish events, and stops a fast copy loop from flooding the message queue. I reject setting CheckForIllegalCrossThreadCalls to False, because it only silences the check. Moving the marshalling into the worker classes would also work, but it touches more code than the form needs.

There are edge cases. Invoke blocks the worker until the UI thread runs the handler. If any UI code waits synchronously on a worker, for example by joining it, the two threads could deadlock, so I will check the places that start and stop copies. If the form is closing or disposed, Invoke throws back into the worker, and those shutdown paths may need a guard. Within refresh_22, On Error Resume Next still applies after marshalling, so out-of-range values behave as before. Within refresh_N and done1, an out-of-range Value now throws on the UI thread instead of in the worker. Form1_10_Port needs the same guard on its calc3 to calc12 refresh_22 handlers and its done_very handlers, where the lock goes as well.

A test should raise each event type from a background thread on a shown form. It should assert three things: no cross-thread exception occurs, the handler body runs on the UI thread, and the bar and label values match the arguments. A second test should fire two done_very events at nearly the same time. It should check that portstatus and status end up correct and that status_abfrage runs once per event, after both updates.